Two problems in the device window. If I enter an upper temperature limit lower than the lower limit and press the set button, I get the limit error message, but afterwards the temperatures stop refreshing until I restart. Nicknames and calibration values also seem to be lost between sessions: they are saved, but after the program reloads them from settings, none of them come back. I'd like a rejected limit entry to leave periodic reading exactly as it was. I'd also like saved nickname and calibration lists to load correctly, whichever line-ending form the settings file returns.

In the limit-setting handler, the first thing done after the device is looked up in arrDevice is to pause periodic reads. If TimerReadTemperatrue is enabled, it is turned off and isColoseTime is set, so that only this handler turns the timer back on. Only then does it compare Val(txtUpper.Text) with Val(txtLower.Text). When upper is below lower, it shows the "LimitError" text and returns. That return leaves the handler with the timer already off. The re-enable step probably sits further down, after the scratchpad write, so it never runs on this path. That explains why readings freeze after a bad entry.

The simplest fix is to validate before touching the timer. Invalid input should not change any state. I could instead re-enable the timer inside the error branch, but that duplicates the restore logic and is easy to get out of step with the isColoseTime bookkeeping. Moving the check up means the early return happens while nothing has been paused, and isColoseTime is untouched. The later paths, including the adapter.isPresent branch, keep the same order relative to the pause.

The loading problem is in the four places that parse My.Settings.nickNameList and My.Settings.CalibrationList. Each one calls recv.Split(vbCrLf). With a String argument, this overload call probably binds to splitting on a single character, the first one, the carriage return. The writer appends a trailing carriage return per entry, but the settings file hands the text back with line feeds. So no carriage return is found, Split yields one element, and GetUpperBound(0) - 1 is -1. The loop then runs zero times and every entry is silently dropped. Passing vbCrLf.ToCharArray() makes either character act as a separator. A line-feed-terminated list then splits into entries plus the empty trailing element the loop already skips. A fresh in-memory list terminated by carriage returns still works the same way.

I'll apply the same call to all four loops so nicknames and calibrations behave alike. I'll also rewrite the comment above the first loop to describe the real round trip. The comment should keep its note that a line without "+" fails on tmpStr(1) and that a repeated address fails on Hashtable.Add. Those failure modes remain.

One edge case needs a look. If some stored value ever contains a real CR LF pair, splitting on both characters produces an empty element between them. That empty element has no "+", so indexing tmpStr(1) would throw. The writer appears to emit only a carriage return, so this shouldn't arise from the program's own output, but I should confirm how the writers build these strings. The repeated Split inside the loop body is wasteful but harmless, and I'll leave it alone.

Tests should pin down both behaviours. For the handler, enter an upper limit below the lower limit while the timer is enabled. Afterwards, TimerReadTemperatrue.Enabled should still be true and isColoseTime unchanged. For parsing, feed strings terminated by carriage returns and by line feeds, such as two address+name entries, and expect both entries in the hashtable. An empty settings string should produce no entries and no exception.